When I pick a file on the preview page, the main and secondary readouts should show CPU power in watts. They currently show the reading with a dB unit, so the preview disagrees with what the app shows at startup for the same screen. The readout should stay the same whichever way the screen is reached. The page should also stop depending on the Windows API Code Pack shell library.

In two places in the page's code-behind, a file is assigned to NewPlayFile, PreviewFile and the view model's PreviewFile, and myImg.SourceUrl is set. These branches then set MainData and App.shareData.CurrentShowData to App.shareData.CpuSpe, set TNumber to 4 and copy DataName into SecondData. In App.OnStartup, CpuSpe has the unit "dB" and CpuPower has "W". The startup mapping pairs TNumber 4 with CpuPower, and its comment says that is the pairing PageXSViewModel.CheckImageVideoType uses. So these two branches are the odd ones out. TNumber 4 gets matched with a noise-style reading, and the page shows a different value and unit than a fresh launch does.

The fix is to point both branches at CpuPower and leave TNumber 4 as it is. I won't renumber TNumber to fit CpuSpe, because the startup table and the view model already agree on power for 4. The two branches call CheckImageVideoType in a different order, before and after the assignment. I'll leave that alone for now, but it is worth checking that nothing in that method overwrites CurrentShowData. The Microsoft.WindowsAPICodePack.Shell using looks unneeded here and goes. It probably also needs dropping from the project references, along with the Dialogs using elsewhere. A test should check that choosing a file through either path leaves CurrentShowData equal to CpuPower, with TNumber 4 and the W unit.